The daily manager's save-file loader leaves the file handle open whenever reading throws partway, for example on a truncated or corrupt file. That can block later writes to the same file. The file should always be released after a load attempt, whether or not it succeeds.

Right now mLoadData in clDailyManager declares theFile inside the try block. It opens pFilePath, wraps it in a BinaryReader, reads an Int64 into pTokenDate, and closes the reader. If ReadInt64 throws, for instance an end-of-stream error on a short file, control jumps to the catch block. That block only logs the exception, so the FileStream is never closed. The handle then stays open until the garbage collector finalizes it, and a later save to the same path could fail in the meantime.

I'll move the theFile declaration above the try, initialise it to null, and close it in a finally block when it isn't null. Closing again after the reader has already closed it on the success path should be harmless. I'm not switching to a using block, because this keeps the existing shape of the code and matches how I'm fixing the same leak in clSubDailyReward and clSoundManager. A useful test is to load a truncated file and then confirm that the file can be reopened for writing right away.